The HdDataFormat values go by many different names across the writers and readers. The same two formats appear as SingleFloat/SignedUInt16, Real32/Integer16, Physical/ScaledToUShort, and others. That makes the code hard to follow and hard to check for consistency. Each format should have one clear, accurate name used everywhere.

In this full-spectrum writer, the HdDataFormat values are named SingleFloat and SignedUInt16. SignedUInt16 is self-contradictory: the path it selects writes scaled unsigned 16-bit values using sizeof(UInt16), and it needs a min/max range. The other writers, row writers and readers refer to the same two encodings under several pairs of names, and the orbit writers use this file's pair. Examples are UInt16Scaled, CompactDataFormat, BinaryScaledUnsignedShort and ScaledDataArray, and on the float side DataArray, StandardDataFormat and IEEE754_32bitFloat. I am settling on Float and ScaledUInt16 because they say what is on disk: raw 32-bit floats, or UInt16 values scaled into a range.

In this file only the enum references change. One is the check that derives a scale range from MinFullDisplayValue when the options give no valid range. The other is the switch that picks scaleTypeSize. The sizes and the fallback range logic stay as they are. Every other switch on HdDataFormat has to move to the same names as well, and the enum itself needs a look so the renamed members keep their numeric values. Files already written store this format, so a test should round-trip both formats and check that existing headers still parse to the same member.